The generated protocol serializers in the com.quareno.got.protocol namespace name the varint wire type in a way that does not match the ProtoBuf library the project builds against. Every message writer that emits an integer, long, bool or enum field header depends on that name, so these writers cannot be built or used. All of them should refer to the wire type the way the library spells it. Encoded bytes, field order and the rules for which fields are always written or left out must stay exactly as they are, so nothing changes on the wire.

Every Write method here follows one pattern. For each scalar field it calls ProtoWriter.WriteFieldHeader with a field number and WireType.Varint, then WriteInt32, WriteInt64 or WriteBoolean. Some fields are guarded by a non-zero or true check, for example isCross, mineConfigId, time and endTime. Others are written unconditionally: the request id, grid, level and page in this file. String and sub-message fields use WireType.String and are not part of this problem.

The fault is the enum member name. As far as I can tell, the ProtoBuf library this project links against names the varint wire type Variant, not Varint. If so, every WriteFieldHeader call that passes WireType.Varint refers to a member that does not exist, and none of these serializers builds. The value itself is correct. The comments already treat the header as (field << 3) | 0, for example 8 for field 1 and 104 for field 13, and those figures assume wire type 0. I should still confirm that Variant is 0 in the library version we ship. The fix is a rename at each call site, so there is no new behaviour to design.

I considered three other routes. Casting a literal, as in (WireType)0, would compile, but it hides intent in hundreds of generated call sites. Upgrading the library to one that spells the member Varint would pull in API and behaviour changes far beyond this file. A C# enum cannot be given an alias, so a shim is not possible either. Using the name the library actually exposes, WireType.Variant, keeps the code readable and changes nothing else. The comments that say "varint" describe the encoding, not the identifier, so they stay as written.

The edge cases are mainly the places where a slip would change the output. The guards must stay exactly as they are. Only true is written for the bool fields, zero is skipped for the optional ints and longs, and the request id, grid, level and page still go out even when they are zero. Field order must also be preserved, including page at field 5 sitting between the optional fields 4 and 6, and AppendExtensionData must stay last. Negative int32 values still sign-extend to ten bytes, because WriteInt32 does not change. The fix touches only the wire-type argument.

The same spelling appears in the other generated writers in this namespace. That includes the enum writers such as ElementReason, the ShopType request and response writers with their duplicated switch tables, EightDaysActivity, EmailBindingActivityInfo, the AllianceWarTypeEnum writer and the isAll flag in SCAllPayActivityConfig. All of them have to move together, or the build still breaks. After the sweep I'll search the whole project for any remaining WireType.Varint, and I'll probably check whether the readers or any hand-written code compare against that member too.

A test should pin the bytes, not just check that the build succeeds. A request with id 0 should encode as 08 00, and an id of 300 as 08 AC 02. A true isAll should produce 10 01, and a false one should produce nothing. grid and level at zero should still produce their headers. A summary with mineConfigId, time and the flags left at their defaults should omit those fields. Round-tripping each message through Write and Read should return equal values, including a negative int32.